The byte-to-string helper in the managed XLP wrapper does not convert the byte array passed to it. Inside the loop it reads from a field called `chname` instead of its `byteStr` argument. Any string read back from the native layer through this helper can come out wrong. That includes names the rest of the wrapper shows to users, such as block and manifest identifiers. StringGet should build its result from the bytes it is given, stopping at the first null. While I'm in the file, the non-linear block wrapper has some naming and boilerplate that should be tidied, with no change in behaviour.

StringGet takes `byteStr` and uses `byteStr.Length` as its loop bound. Inside the loop, though, it converts `chname[i]` rather than `byteStr[i]`. The result therefore depends on whatever `chname` holds, not on the caller's buffer. If `chname` is shorter than `byteStr`, this can also throw an index error. The fix is to index the parameter the method already takes. I am not adding a new helper or changing the signature, because callers presumably already pass the right buffer.

The null check stays as it is: the first '\0' ends the string, and a buffer with no null is read to its full length. The conversion still goes through System.Convert.ToChar one byte at a time, so the mapping from bytes to characters is unchanged. The only thing that changes is which array the bytes come from. I also need to check whether `chname` is used anywhere else. If nothing else reads it, it is probably dead and may be worth removing separately.

In the same file, XLPNonLinearBlock keeps a field named `xlpNLBlkMnfstPtr`. That name suggests a raw IntPtr, but the field actually holds a managed XLPNonLinearBlockManifest object. I will rename it to `xlpNLBlkMnfst` and update the constructor and the BlockName getter to match. VerifyManifest, InitializeBlockHost and ConstructBlock each copy the native result into a local variable and then return it. Returning the native call directly has the same behaviour with less clutter. None of these edits touch the public surface, so the Ptr and BlockName properties, the static Create method and the method signatures all stay the same. The companion file gets the same kind of cleanup: it renames the local that holds the saved culture, and the flag that records whether an "INVT" column appears in the solution file.

A test should pin down StringGet itself. Given a byte array spelling a short name followed by a null and some trailing bytes, it should return just the name. Given an array with no null, it should return every character. Given an array that starts with a null, it should return an empty string. If StringGet stays private, the test can reach it through whichever public property uses it, or through reflection.